The protection score treats the webcam protection recommendation backwards. It reports the feature as Disabled when the webcam manager is turned on, and NotApplicable when it is off. The score should flag webcam protection as Disabled only when the user has actually switched it off.

Inside the lambda that resolves the webcam recommendation's configuration state, the code subscribes to webCamManagerService.SettingsChanged. It then returns ConfigurationState.Disabled when webCamManagerService.IsEnabled is true, and NotApplicable otherwise. That is inverted. An enabled webcam manager gets counted as a missing protection, and a disabled one silently drops out of the score. The comment above the return describes the same wrong rule, so it has to change along with the code.

The fix is to negate the condition so that Disabled comes back when IsEnabled is false. I am keeping the ternary and only flipping the test, rather than swapping the branches, so the result values stay in the same order as the other recommended features in this class probably use. When the manager is absent, GetValueOrDefault still falls back to NotApplicable, and the subscription to SettingsChanged is untouched. A test should pin down three cases: IsEnabled false yields Disabled, IsEnabled true yields NotApplicable, and no manager yields NotApplicable.